SoundPlayDestroy exposes its one clip and one AudioSource under a pile of alias properties, some with unreadable names. Callers each pick a different alias, so the code is hard to read and search. Callers should use the component's real clip and audioSource instead.

Right now SoundPlayDestroy keeps a single clip field and a single audioSource, which Awake creates with AddComponent. On top of those it declares seven pass-through properties. SFXToSpawn, wantedClip and ࢋ all read and write clip. audioMixer, myAudio, ࢆ and audio all return audioSource. None of them adds any behaviour. Movie uses SFXToSpawn and audioMixer, GameCamera uses wantedClip and myAudio, Corridor uses ࢋ and ࢆ, and HeroWakeUp uses audio. Because of that, anyone searching for who touches the sound source has to check every name. The member named audio also hides the inherited Component.audio, which is misleading.

I'll remove all seven aliases and point every caller at clip and audioSource. I prefer that to keeping one alias, because the real members already carry clear names. The other callers change in step: Movie, GameCamera, Corridor and HeroWakeUp. I still need to search the rest of the project for any leftover use of the removed names, since the compiler is the check here. Behaviour should stay the same. A quick play-through of the diary, roar, corridor and wake-up sounds would confirm that each one still plays and is still registered in Sounds.